The tests for patch-file parsing check that a `case` match pattern with regex syntax beyond a plain prefix (`^Nokia.*`) is rejected, but only for that one pattern. Other unsupported forms, such as alternation (`^Nokia|^Sony`) and an optional trailing character (`^Nokia6600?`), are never tested and may slip through. Each of them should be shown to raise an ApplicationException.

Right now the test asserts that reading `<case match='^Nokia.*'>` with a `tables = true` body throws ApplicationException. That covers the wildcard tail and nothing else. The reader probably accepts only a literal prefix anchored with `^`. A check that looks only for `.*` would still let `|` or `?` through, where they would quietly be treated as literal characters or misread. I will wrap the assertion in a loop over `^Nokia.*`, `^Nokia|^Sony` and `^Nokia6600?`. That keeps the single case intact and adds two more operators. It is less repetitive than writing three separate assertions.

Each body stays the same valid `tables = true`, so the exception can only come from the match pattern and not from the body. If the reader currently accepts either new pattern, the reader's validation needs a look so that it rejects any regex metacharacter after the anchor. The loop pins down that each of the three patterns is refused on its own.